Code that drives the report viewer refers to output formats, report kinds, destinations, e-mail client types, viewer options and the product name by names that the shared descriptor enums do not define, such as Pdf, CSV, Preview, Email, Smtp and EzBankRec. Those callers do not build against the descriptor. Each of those names should be accepted and mean the same code as the existing member, without changing any existing value. A few missing options also need values: a printer destination and the preview, printer-selection and parameterized-string-data viewer flags.

The descriptor enums today know only one spelling per code. Examples are PDF, Comma, Screen, eMail, SMTP, and View and Export in the flags enum. The calling code uses its own spellings. Some of those, such as OutputTypeCSV or DestinationFile, probably come from an older naming scheme. I could rename every call site, but those callers live elsewhere and the existing names are already in use here. So I'll add alias members whose values point at the existing ones, like CSV = Comma, Email = eMail and ExcelRecords = ExcelData. That keeps every stored or serialized number the same. OutputTypeTIFF maps to Crystal. Why TIFF lands on Crystal is unclear, but that is the mapping callers expect. A few names are new codes, not aliases. Printer gets 3 in the destination enum. Preview, SelectPrinter and ParameterizedStringData get 8, 16 and 32 in the flags enum, so they stay single bits next to View, Export and Email. ExportEmail combines Export | Email, and DontRunViewerMode and RunViewerMode alias None and View.

Aliases share numeric values, so ToString and Enum.GetName can return either spelling. Any code that formats these by name still needs a look. A switch that lists both an alias and its original would no longer compile, so callers must pick one. Tests should check that each alias equals its original's value and that all existing values are unchanged. They should also check that the new bits 8, 16 and 32 don't overlap each other or View, Export and Email.